The alert mail reports success when nothing was delivered. If the SMTP server refuses the sender, the recipient, the DATA command or the message itself, the log still says the mail was sent. The send call returns true even when every recipient failed. If the config is reloaded with bad settings, sending can stay switched on from an earlier good config. Attachments with Chinese file names also arrive garbled. Callers and the log should reflect what the server actually accepted, so failed alerts can be seen and not mistaken for delivered ones.

The initialization method stores the new config but never clears `_isInitialized` before running its checks. If an earlier call with a good config set the flag, a later call whose config fails the checks either returns early or lands in the catch, and the flag is still true from before. Sending then goes ahead with a config that never passed. I will set the flag to false right after assigning `_config`, so only the current config can turn sending on. A null config still throws at the point the existing comment describes, and it now leaves the service off in every case.

In `SendAlertEmail` each recipient gets its own try/catch, and the method returns true once the loop finishes. A wrong password or a refusal for every address still produces true. The existing test with wrong credentials only checks that the call completes and that no mail arrives, because the return value carries no information. I will keep a local `sent` flag and set it only after `SendEmailInternal` returns for a recipient. The method then returns that flag, which means at least one server accepted the mail. I am not going for "all recipients succeeded". One bad address out of several should not make the whole alert look lost, and per-recipient failures are still logged as errors. If the loop ever runs with no receivers, the result is now false. I still need to check whether an earlier guard returns before the lock in that case.

The deeper cause is in `SendEmailInternal`. Only the reply to the password is checked, for 235. The replies to MAIL FROM, RCPT TO, DATA and the end of the message are logged and ignored, so a refusal at any of those steps flows on to "告警邮件已发送至". I will check each reply the same way the 235 check works, by throwing. MAIL FROM must start with 250 and DATA with 354. RCPT TO only needs the "25" prefix, because 251 (user not local, will forward) is also an acceptance. The reply after the message body must start with 250. Throwing is the right tool here, because the per-recipient catch already turns an exception into an error log and a skipped `sent = true`. I should look at whether the connection and stream are disposed on that path, but I am not adding a QUIT on failure.

For attachments, `Path.GetFileName` goes straight into the `name="..."` parameter. The message is probably written out as ASCII, so a Chinese file name comes through as question marks. The Subject already uses RFC 2047 base64 UTF-8 encoding, and I will use the same form for the file name. Clients handle it in the name parameter in practice, and it avoids pulling in RFC 2231 handling just for this.

The other pieces that change alongside this work (memory guard, patrol threshold, error fingerprints) are independent of the mail path, and this file needs nothing from them.

Tests should pin down that a send with wrong credentials returns false and delivers nothing. A good initialization followed by a failing one should leave sending off. With a receiver the server refuses, the result should be false and the log should not claim delivery. A successful send should still return true. An attachment with a non-ASCII name should arrive with that name intact.